Spawning balls in Proto5_Controller wraps each Instantiate call in an explicit GameObject cast that does nothing but add noise and probably draws redundant-cast warnings. I want these spawn sites tidied, and similar pointless casts elsewhere, without changing how balls spawn or get coloured.

Both the initial spawn and instatiate_ball call Instantiate on cir_prefab at Vector3.zero with Quaternion.identity and cast the result to GameObject before storing it in temp. Unity's generic Instantiate overload returns the same type as the object passed in. So if cir_prefab is declared as GameObject, which is probably the case, the cast is redundant and can simply be dropped. I still need to check that declaration: if the field were typed as a plain Object, the non-generic overload would be picked and the cast would be required. The same kind of cleanup applies in SetPosition, where Screen.width and Screen.height are cast to float for the Vector2 constructor even though an int converts to float implicitly.

The colour logic must stay exactly as it is. The first ball uses index 2, and later balls draw a random index from 0 up to, but not including, color_List.Count. To confirm nothing changed, I'd check that the project compiles cleanly, that each spawned ball still has a SpriteRenderer tinted with the chosen colour, and that curr_ball_color_name matches that colour.